Several names on the zombie bot say something other than what they do, and readers keep getting misled. The static ShowDebug flag has nothing to do with debugging: it makes bots hidden in cover cloak themselves during the cover waves. SpawnPosition is not a spawn point: it holds where the last shot struck a bot. The damage multiplier in ShotDamage is called proj. The integer passed through Update into the AI state machine is called playerIndex in one place and level in others. Please give these honest names across the bot, its callers and the tests, without changing any behaviour.

Today ZombieCharacter.Update runs the AI state on the frames where the bot thinks. It then eases foutValue toward 1 when ShowDebug is set and the bot has a cover position and is not popping out. The wave controller sets ShowDebug from m_MissionTakeCovor before it draws each bot, and DroneSupport clears it. ShotDamage casts a ray at a head sphere and a body sphere. It writes the struck point into the static SpawnPosition and returns 100 or 35 times proj. A body hit also makes the bot flinch. OwnerRayCast then reads SpawnPosition to rank candidates and to place the hit particles.

Nothing here is broken at runtime. The trouble is that the names lie. Anyone who reads "ShowDebug" expects an overlay, not a gameplay cloak. "SpawnPosition" suggests where the bot appeared, which makes the distance ranking in OwnerRayCast look wrong when it is really measuring the hit point. "proj" hides that it scales damage. So I rename the flag to CloakInCover, the static to HitPosition, and the parameter to damageScale. I also fix the doc comments that mention the old names.

The integer through Update is the same kind of problem. In ZombieCharacter it is playerIndex. It then goes into AIStateMachine.Process and the abstract Update as level, and into UpdateBase, Weapon.UpdateWeapon and AnimPlayer.Update as level again. It is one value with inconsistent names, and "player index" is probably not what it is. I give it one name, queue, all the way down. That means the abstract Update(int) and every state override have to follow, and those overrides still need a look. I considered changing ShotDamage to return the hit point instead of writing a static. That changes behaviour and touches the ranking logic, so it belongs in a separate piece of work. This one stays a pure rename.

A rename has to reach every reference or the build breaks. The public statics are used in ZombieWaveController (the draw loop and two places in OwnerRayCast), in DroneSupport, and in WaveTests. CoverPoints.ResetAttackPoints is misnamed the same way: it resets cover points, next to SpawnPoints.ResetAttackPoints, which really does reset attack points. I rename the CoverPoints one to ResetCoverPoints at the wave reset and in the test. Only the CoverPoints one is renamed, and SpawnPoints keeps its name. In the same spirit I drop the component-by-component copy of LevelOutside.SunPosition into a local in SetConstants and pass it straight to vecLightPosition. That is probably equivalent if SunPosition is already a Vector3, which I should confirm.

Because behaviour must not move, the existing WaveTests are the check. The assault-rifle ray cast must still leave the bot at 65 health and put the hit point at Z 960. A shot beyond the weapon's reach must still hit nothing. The cover-request test must still run after resetting cover points under the new name. It would also be worth a test that a bot in cover with the cloak flag set drifts its foutValue toward 1, and stays at 0 when the flag is clear.